The tokenizer fails on some input. Escaped quotes inside string literals lose the text before the escape. Input that ends right after a trailing "." or "0x", or inside an unterminated string, indexes past the end of the input. These cases should tokenize correctly or raise a SAL syntax error instead of crashing.

In the string-literal scanners, when an escaped quote is hit, the code tests whether the text so far plus the current character equals a lone double quote. Then it overwrites strTokenText with just the replacement. Everything before the escape is thrown away, so 'it\'s' gives the wrong text. The fix is to branch only on strCurr and append the pending range from lRangeStart, plus the replacement, to strTokenText. That path is used for both the SBL and C#-style forms. Separately, each scanner calls Substring at lChrPos without checking length. This happens on the lookahead after ".", on the number scanner after "0x", and in the quote loops. I'll guard each call, using "" or 0 past the end. An unclosed string then probably reaches the existing SyntaxError path rather than throwing an out-of-range exception.

The tests should check that "'it\'s'" yields "it's" and that the escaped double quotes in "a \"b\"" are kept. "x." should end with an operator ".". "n = 0x" should end with identifier x. "s = 'open" should give ErrorCode.SyntaxError.